Several behaviours are wrong and need tests that pin the intended outcome. When the limited enemy spawner loads a second time in the same session, the enemies it tracks keep reappearing instead of each showing once more and then stopping. On a first load with no stored gun choice, the machine gun is selected but not shown, so the player sees the wrong gun or no gun. The level and map selection screens keep their layout at the size the screen had when they were created, so resizing leaves the menus mis-scaled.

The enemy spawner closes each gate with an exact check: counter1, counter2 and counter3 must equal 2 before isEnemyDied1, 3 or 4 is set. The test comment calls these counts shared, so they probably survive a reload. On a second load within one session a count is already at 2 or beyond, the next spawn pushes it past 2, the equality never holds again, and that enemy respawns every time it is killed. Comparing with >= 2 keeps the first load unchanged and closes the gate after one copy on any later load. Resetting the counters on load would also work, but it would change what shared counts mean elsewhere, so I would rather make the cap tolerate overshoot. The test loads LimitedSpawner again, waits, kills enemy1, waits past the 4-second respawn and expects zero copies.

In loadPlayerProperties, the branch for no stored choice sets SelWeapon to 2 and writes 1, but leaves both gun objects as they were. The existing test even asserts that GunMachine is inactive after this load, which records the bug. The branch should activate GunMachine and deactivate GunTT, like the stored branch. The test should begin with GunTT active, so it proves GunTT is hidden, and it should reset both objects before the second load so that load is checked on its own.

Both selection screens set SH and SW once in a constructor named after its class. That form is unclear and probably never runs as intended. Reading Screen.height and Screen.width at the start of OnGUI keeps every rect matched to the current screen. The tests change Screen.width or Screen.height after the screen opens and check the backdrop rect in Engine.drawn[0]. The change that makes the level-clear check in EnemyInstantiate2 fire only once probably needs its own test as well.